The print pagination code in Print_Form carries two misspelled identifiers, "nextLiineHeight" and "NextLIne_Tuple". Both name the height of the upcoming line and the tuple that holds it. They appear in the page-creation routine, in the routine that forces annotations out before a page ends, and in the annotation height calculation. The odd spelling makes the code harder to search and read, and invites new misspellings when someone edits these routines. The names should read "next line" consistently everywhere they are used. Printing must behave exactly as it does now.

Today CreatePrintPage takes a ref parameter called nextLiineHeight and fills it from NextLIne_Tuple.Item2 after calling GetNextLineHeight. It does this in both branches: the one that depends on whether picList has entries, and the else branch. It then passes that value by value into CalcMemoHeight and JudgePrnAllMemo, which each declare their own parameter named nextLiineHeight. CalcMemoHeight also reads NextLIne_Tuple.Item1 directly to choose between the body-text leading and the annotation leading. The field NextLIne_Tuple is declared as a Tuple<bool, float> on Print_Form. The names are misspelled. The helper it is filled from, GetNextLineHeight, is already spelled correctly, so the inconsistency stands out.

The cause is only spelling. No logic depends on the names, so the right fix is a plain rename. I make nextLiineHeight into nextLineHeight, and NextLIne_Tuple into NextLine_Tuple. I keep the existing casing style and underscore so that only the typo goes away. I considered a broader cleanup while I am here, such as renaming the tuple to something more descriptive or replacing it with named values. That would touch semantics and reviewers would have to read it as a behaviour change, so I leave it out. I also leave other oddly named locals alone, such as memoHeight2 and HasEnterHei.

Every use has to move together, or the build breaks. That covers the field declaration in the other part of the partial class, and the ref parameter of CreatePrintPage with its uses in both branches. It covers the parameters of JudgePrnAllMemo and CalcMemoHeight and their bodies. Those bodies include the preMemoHeight comparison in JudgePrnAllMemo, the overflow test in CalcMemoHeight, and the later check "countHeight + nextLineHeight >= prn_Height" that inserts the soft page break. After the rename I search the whole project for both old spellings. Other files change in this same effort, and any leftover reference to NextLIne_Tuple would fail to compile. Missed parameter uses are different: inside a method the old name would simply be undeclared, so the compiler catches those too.

Argument order and ref-ness stay exactly the same. CreatePrintPage still receives nextLineHeight by ref. CalcMemoHeight and JudgePrnAllMemo still receive it by value. Callers pass it positionally, so no call site outside these methods needs new syntax. A caller using named arguments with the old parameter name would break, though. I check for that, but it is unlikely in this code.

There are no real edge cases in behaviour, because the compiled logic is unchanged. The comparisons keep their operators and operands. These include the ">= prn_Height" checks in JudgePrnAllMemo and the soft-break branch, and the "> (prn_Height + HasEnterHei)" overflow test. The firstIsMemo toggle around the nested CalcMemoHeight call is also untouched.

For testing, a clean build is the main proof, along with the project-wide search coming up empty for the old spellings. If there is any print-preview regression check, I run a document with pictures, annotations long enough to span pages, and a line break right after an annotation. That exercises both CreatePrintPage branches and the forced annotation flush. The page count and soft-break positions should be identical to before.